Several forms in the DLP settings and software views wire their buttons and Load events to handlers whose names describe a different action or form. For example, the "开 始" start button calls sbOk_Click, and import buttons call sbExport_Click. Behaviour is fine, but the names mislead anyone reading or extending the code. Each handler should be named after the control and action it serves.

In this form the sbStart button, labelled "开 始", has its Click wired to sbOk_Click. The handler itself begins by checking that teName.Text is not empty, which is start logic, so only the name is wrong. The same kind of mismatch shows up elsewhere. Import buttons are hooked to sbExport_Click, and the global path form, titled "全局路径设置", loads through IpWhiteListForm_Load. That looks like handlers copied from a sibling form and never renamed. It gets in the way when searching for "export" code or when adding a real export handler later.

I rename the method to sbStart_Click and update its event subscription in the designer-style initialisation at the same time. Otherwise the build breaks. I leave the body unchanged. I would rather rename than add a correctly named wrapper, because a wrapper keeps the misleading name alive. Nothing needs a behavioural test. A successful build, plus clicking the start button and seeing the same validation, is enough. I still need to look for any other references to the old names.